The room data class lacks the fields that the room-data loader assigns for each CSV column, so loading room and doodad definitions cannot work. Rooms need their layout, item, hit-point, wall, texture and defence values available so maps can be built and fought over.

RoomDatas currently holds only a few values such as volume, showGuid and attackGtID. DataManager.InitRoomsData reads room rows column by column and assigns them to a RoomDatas instance, and the rows are keyed by roomDoodadID, which a castle map's coreId points to, and by designID for the building. I'm adding the fields it writes, in column order, with types matching how each cell is parsed. posY and height are strings while posX and width are ints, and I should keep that as the parser expects rather than making them uniform. The per-part hit points (HP, HP_Top, HP_Bottom, HP_Ground), Defence, the texture names and defLevel come from later columns that are probably read by other code, so I'm grouping them separately. HP next to the new hp is easy to confuse, so HP gets a comment.

The other template classes need the same treatment for their loaders. A test should load the rooms sheet, confirm a known row fills every field, and check that a map's coreId resolves to a room.